Heroes can pick passive skills, but those skills have no effect on the hero's displayed or effective attack, defense or move speed. Only level growth, weapon, armor and trinkets count today. A chosen passive that boosts one of these stats should raise it, either by a flat amount or by a percentage of the stat when the skill is marked as percentage-based. Players should get the bonuses their skill choices promise.

Right now `attack` is the level-scaled `atk` plus `getWeaponValue()` plus the ATK trinket value. `defense` is built the same way from `def`, `getArmorValue()` and the DEF trinket. `moveSpeed` is just `mspd` plus the MSPD trinket. `passiveList` is never consulted, so picking a passive changes nothing in these getters. The skill entries in `SkillLib.instance.lib` are Hashtables. I plan to read their "eft", "isPer" and "num" keys, on the assumption that the library stores them under those names; that still needs checking. I want one private helper that takes the effect name and the already-summed stat. It loops over the passives and adds either `num` or `v * num / 100`.

I apply percentages to the total after equipment rather than to the base stat alone, which matches "percent of the stat". Each percentage is computed against the same pre-passive value, so two percent skills stack additively and not multiplicatively. Integer division truncates small percentages toward zero. Unknown skill names give a null and are skipped. A skill lacking "isPer" would throw on the cast, so the library data should be checked. I reuse the `EquipEft` constants as effect names so skills and trinkets share one vocabulary. The class summary comment needs updating too. A test should pin down a flat ATK passive, a percent DEF passive on top of armor, and that a passive for another stat leaves attack unchanged.